When a test answers a window with Ui.Responde, it takes the first visible window of that type in Application.OpenForms. In the new administration tests a second window of the same type can open over an earlier one that is still visible. Responde then acts on the wrong, older window. It should answer the window that was just shown.

Responde starts a 50 ms WinForms timer on the UI thread. On each tick it searches Application.OpenForms.OfType(Of TForm) with FirstOrDefault for a visible window. When it finds one, it disposes the timer and runs acao on that window, closing it afterwards if acao left it open. That works while only one TForm is ever open. The new administration tests open dialogs from other windows that stay up behind them, such as Relação de Conexões from Configuração do Sistema, so two visible windows of the same type can probably coexist. FirstOrDefault returns the older one, and acao then edits and closes a window the test never meant to touch.

Application.OpenForms holds forms in the order they were opened, so taking LastOrDefault with the same Visible filter gives the most recently shown window. That is a one-call change, and it keeps the single-window case exactly as before. Matching on a specific handle or tracking windows shown after the call would also work, but it is heavier. I'll update the doc comment to say "the latest one shown". A test should open two visible windows of the same type and check that acao receives the newer one.